The converter classes declare their conversion entities by passing every constructor argument by name: sourceTable, targetTable, conversionTable and fields for the entity, and targetField, typeTransfered and similar for each field. This ties every converter to the exact parameter names of ConversionEntity and its Field type. If those names are revised, including the misspelled typeTransfered, dozens of converters stop building even though nothing they describe has changed. The mat_values_pass converter should declare the same tables and the same sixteen columns, with the same types, without depending on those parameter names. The other converters need the same treatment.

Right now the mat_values_pass converter builds a static ConversionEntity. Its source table is "mat_values_pass", its target table is "mat_values_pass" and its conversion table is "staff.mat_values_pass". It lists sixteen fields, from vp_id through operno. Each argument is passed by name, and each field is given only its target name and an NpgsqlDbType: Integer, TimestampTZ or Varchar. The meaning of the declaration is fine. What I want to get rid of is its dependence on the constructor's parameter names. The same named style is repeated in every converter in this namespace, so any change to those names, such as correcting typeTransfered, means editing every one of them.

The fix is to keep the same values and the same order but pass them positionally. I'm choosing this over keeping named arguments under new names because named arguments would still couple each converter to whatever the parameters are called. Positional arguments couple them only to the order, which is the part that actually carries meaning. I'm also not adding a builder or a fluent API. That would be a bigger change across many files for no gain in what gets converted.

The risk with positional arguments is order. The three table arguments are all strings, so a swap would still compile and would silently point the conversion at the wrong table. I need to confirm that the ConversionEntity constructor really takes source, target, conversion table and then the field list, in that order. In this entity the source and target names happen to be equal, but "staff.mat_values_pass" must end up third. For the fields, I need to check that a Field overload or optional-parameter layout accepts (string, NpgsqlDbType) as target name then type. If the second positional slot were a source-field string, the type argument would not compile, so that mistake is loud. The four-argument form used elsewhere, with target, source, type and conversion field, needs the same check against the real parameter order, because there two strings sit next to each other.

Apart from this converter, the same conversion applies to the other converters that build a ConversionEntity the same way: pass_approving_records, mifarehistory, dictattr, desktop_readers, bio_person and the rest. It should be done with the same care for order. The trailing comma after the last field and the surrounding doc comments stay as they are.

A test should build the entity and check that its source, target and conversion table names are "mat_values_pass", "mat_values_pass" and "staff.mat_values_pass" respectively. It should also check that the field list still has the same sixteen target names in the same order with the same NpgsqlDbType values. For the fields, the derived source and conversion names should still come out the same as before. A similar check on the pass_approving_records entity would cover the four-argument field form, where operator_id must still map from OPERNO.